Members have no working way to save a page or a shop product to their personal lists. The Favorites button on a page and the shop's "add to wish list" link both lead to favorites.aspx. That page should record the page, or the product marked WISHLIST:<ProductID>, under the member's account with a readable title. It should never store the same entry twice, and it should then show the member's Favorites or Wish List. A guest who clicks either one should be asked to log in and then brought back so the item still gets saved.

The class already has account routines like USR_Forums, and favorites.aspx needs its own. The entry point reads PageURL and ModuleID from the request. A guest has to be sent through component.RequireLogin. The return address rebuilds favorites.aspx with the ModuleID and the original URL passed back as FavoritePageURL. Whether the page reads that parameter name on the return trip still needs a look. The shop builds its link as WISHLIST:<id> and then appends &ModuleID=. So when the value starts with "WISHLIST:" I cut it at the first "&" so that the wish list sees the ID alone.

The title comes from the data. For a product I look up ProductName in ShopProducts, using Val of the text after the prefix. For an ordinary page I look up LinkText in ModulesNPages, keyed on the ModuleID as a PageID. If there is no row I fall back to component.GetSiteName(), so a bad ID still yields a title and not an error. To avoid duplicates I first select from Favorites by UserID and PageURL, and I insert only when nothing exists and the URL is not empty. DatePosted and LastAccessed both get the same formatted Now.

Afterwards I redirect to account.aspx with Show=WishList or Show=Favorites, depending on the prefix. Tests should pin several things down. The shop link's ModuleID suffix must be stripped before it is stored. A second click must not add a row. An unknown product ID must fall back to the site name. An empty PageURL must still redirect without inserting. A guest must reach login with the return URL intact.